Only the input manager can work out what lies under a screen position, because that hit-testing is private to it. Other input code, such as click handling or finding the interface the pointer is over, cannot ask the same question without copying the logic. The wanted outcome is one shared, public way to sample the pointer at a screen position, giving the same results the manager gives.

Right now the manager's Update calls a private static sample(Vector2) for the cursor, for a new press and for each press's current position. That method collects every active and enabled MonoBounds whose screen rect, from RayUtil.GetScreenRect, contains the position. It orders them by Bounds.center.z and returns an InputSample whose Hit holds those transforms, or a null Hit when there are none. The new helpers that find an interface from a sample, and the click code, need that same sampling. A private method cannot serve them, and copying it would let the hit rules drift apart.

I move the body unchanged into a public static InputUtil.GetSample in the same namespace. I call Object.FindObjectsOfType explicitly, since the new static class no longer inherits it. Update then calls InputUtil.GetSample in all three places, so its behaviour stays the same. Because Bounds becomes virtual, subclasses like ColliderBounds now feed their own bounds into this query's ordering by z. A test should show the ordering by z, that disabled bounds are skipped, and that Hit is null when nothing is under the position.